When a user adds a new work group in the main window, the program saves it and rebuilds the tabs. Afterwards the new group's tab should be the selected one. Today a different tab can end up selected, so the user does not land on the group they just created.

In the not-found branch, the code calls Globals.DBMgr.InsertWorkGroup with Globals.CurrentWorkGroup and then calls SetWorkGroups. After that it loops over tcMain.TabPages and compares each tab's text with Globals.CurrentWorkGroup, again case-insensitively through ToUpper. SetWorkGroups rebuilds the tabs and selects one of them. That selection probably runs the tab-change handling, which overwrites CurrentWorkGroup. So by the time the loop runs, it is matching against whatever tab was just selected and not against the new group.

The fix is to save the name in a local before the insert, pass that local to InsertWorkGroup, and compare the tabs against it. I could make SetWorkGroups leave CurrentWorkGroup alone instead, but that touches every caller. Capturing the value here is narrow and says exactly what is meant. A test should add a new work group from frmMain and check that tcMain.SelectedTab shows that group's name, which ProgramHarness should make possible.